When an archive lists a folder with a trailing slash, such as "docs/img/", its row shows an empty name and the full path as its parent. The name should be "img" and the parent "docs", so folder rows read correctly and sit in the right place.

Right now the EntradaViewModel constructor takes Nombre as everything after the last '/' in entrada.Ruta, and CarpetaPadre as everything before it. That is fine for "docs/a.txt". Some archives store directory entries with a trailing slash, though. For "docs/img/" the last slash is the final character, so Nombre comes out empty and CarpetaPadre becomes "docs/img". The folder then carries no name and is filed under itself.

The simplest fix is to trim trailing slashes into a local variable and split that, while Ruta keeps the original path. With that, "img/" gives the name "img" and an empty parent, the same as the no-slash case. Plain files are not affected. A test should check that "docs/img/" gives "img" and "docs", and that "img/" gives "img" and an empty parent. It would also be worth checking whether anything that compares CarpetaPadre against folder paths expects the slash-free form.